The end-to-end tests for the one-key test flow leave two production behaviours unchecked. When AT unlocking is enabled, nothing confirms that a passing run opens the device's AT lock first and leaves it unlocked. When a combined workstation is set to factory-reset the device after a successful function test, nothing confirms that the reset runs or that the operator ends up seeing the success message afterwards. Both paths run on the line, and a regression in either would go unnoticed. The tests should cover them.

The happy-path test opens the form, scans a PCBA serial and asserts the success message, the PASS counter, its label and the row written to PASS.mdb. The combined-station test asserts that an empty scan is rejected and that the scanned PCBASN is written to the device. Neither touches the unlock or reset-after-test options, so those branches of the test flow have no coverage. I'm extending these two tests rather than writing new ones. They already have the device stand and form set up, and the new behaviour only shows up on a run that passes.

For unlocking, I set Global.appConfig.ATCmdUnLock to "YES" before the scan. Then I check two things: the form's at_unlock flag is true, and querying ATUNLOCK through PlatService returns "1". The flag alone only shows what the form believes, while the query shows the simulated device really changed state. It is probably worth a look that at_unlock is reachable from the test project.

For the reset, I turn on CW_Reset_After_FuncTest and set cw_FuncTestResetWaitTime to "1". That should keep the count-down short, though I should check how the wait value is used. I set these after the empty-scan rejection, so that only the real pass goes through the reset. I assert that the Reseting message appears. I also assert that the last message, ignoring any WriteToAccess entries, is OnekeyTestSucc. That pins the ordering, so a reset message can't overwrite the final success text. I rename the test to say it resets afterwards.